When the table edit window loads or syncs its border settings, the border colour and width pickers get adjusted. Today that can fire the change handlers and redraw or re-apply the cell borders as if the user had made an edit. The border should only be applied when the user actually changes colour or width, so that opening or refreshing the window does not alter the table.

The window already has an `_isUpdatingProperty` flag for programmatic updates. Two paths ignore it. The border colour dependency-property callback goes on to act on the new brush whenever `d` is a `TableEditWindow`. The setter for `_cellBorderWidth` calls `SetUpBorders()` whenever the width actually changes. During initialisation, code near the top of the file resets the combo box to `DefaultBorderSize` and turns a black or transparent colour into red. Those internal adjustments therefore reach `SetUpBorders` and the colour logic as though they were user edits, probably calling `SetRangBorderStyle` on the sheet.

I check the existing flag in both places rather than adding a new one. The colour callback returns early when it is set. The width setter still stores `_cellBorderWidth` but skips `SetUpBorders`, so the field stays in sync. I also reword the comment about red replacing black, since it describes what the picker shows, not a change to the border itself. I still need to confirm that every programmatic update path sets and clears `_isUpdatingProperty`.

A test should pin down three things. Opening the window with a black or empty border leaves the sheet's borders unchanged. Changing colour or width afterwards applies the border. A null brush still produces no action.